The guild ranking screen is out of step with the ranking types it relies on. Guild ranking requests are tagged with the plain all-time or weekly ranking kinds instead of guild-specific ones. The reward information button passes an enum value the reward popup no longer takes. The guild ranking tabs and the guild reward popup should be tied to the guild ranking categories again, so the view compiles and shows the guild data.

Right now, when the guild ranking is requested, the view maps the logic-side GuildRankingType to RankingManager.RankingType. kAlltime becomes AllTime and everything else becomes Weekly. Those are generic kinds, so whatever the manager keys on rankingManagerType (probably caching or lookup of the result) could mix guild results with the player rankings. I'll map kAlltime to GuildRanking_Total and the weekly case to GuildRanking_Weekly instead. The isMyRank branch and the request call itself stay the same. I'm choosing this over adding a separate guild lookup because the other ranking kinds already live in that manager enum.

The reward info button currently passes RankingManager.RankingType.Guild into DisplayRankingRewardPopup. That method now appears to take an int id, so I'll pass the logic-layer WelriMex.Logic.RankingType.kGuildWeekly cast to int. The popup is for the guild reward description string, and weekly is the guild category that carries it. Other callers of DisplayRankingRewardPopup and any uses of the old Guild/AllTime/Weekly members probably need the same check. A test should confirm two things. Opening the total and weekly guild tabs should request and display under the guild-specific kinds. The reward button should open the popup for the weekly guild reward with the static_guildrankdescription text.